The club template and leaderboard reply handlers no longer build against the current protocol definitions. Across the client, the "success" value of the shared error enum goes by several names (`none`, `_none`, `success`, `common_success`, and a separate tournament `ok`). That makes every reply check inconsistent and easy to get wrong. These handlers should compile again and should treat the one shared success code as success, with no change to how the screens behave. The leaderboard "not started" check should still compare the client's clock, converted to server time, against the board's start time.

Most reply handlers in this file start with the same guard. If `_pk.err_cd` is not the success value of `_e_err_t`, it returns `ErrorCodeHelper.HandleLocalize(...)` with the method name and `_pk.club_no`. Otherwise it goes on to update the relevant popup, or just returns true. That covers template save, view and delete, the chosen-club list, and the admin and player leaderboard start, update and detail replies. Today the success value is written as `_e_err_t.none`. The enum now uses `no_error` as its single success name, so each of these comparisons stops compiling. The other reply code moves to the same name: chat, buy-in approval, seat, the table commands that used `common_success`, and the tournament command that used `tour._e_error.ok`. So this file has to follow.

One option is to keep the old spellings alive as aliases inside the enum. That would leave five names for one value, and the whole point is that a reader sees the same success check everywhere. I'd rather rename each comparison to `no_error` and keep the logic around it exactly as it is. In particular, the two ranking handlers must keep accepting `no_error_value_1` and `no_error_value_2` alongside `no_error`. Otherwise a code the start reply accepted could make the update reply fail, and the detail popup would stop drawing rows. The comment above the start check still says "Besides none". It describes the same three-way rule, but it is worth a glance while I'm there.

The leaderboard-open reply needs a second fix. It converts `DateTime.Now` with `GlobalTimeManager.ToSVTime` and compares the result to `_pk.start_dt`. That conversion now probably yields a `long` rather than a `DateTime`, so `server_now` has to become a `long`. The comparison stays strict. A board whose start time is still ahead opens as not started, and at exactly `start_dt` it counts as started. I should confirm that `start_dt` is on the same scale as the converted value. If it isn't, the comparison would compile but give the wrong answer.

Some `using` directives here, `lcs`, `DoozyUI`, `NotchSolution` and `Main`, are probably either unused or no longer resolve. The other files drop stale imports the same way, so I'll remove them. If anything in this file still leans on one of them, the compiler will tell me.

I must not change behaviour that happens to sit next to these checks. The delete reply deliberately does not hide the network-wait overlay, while save and view do. The diamond-shortage branch in the create reply still opens its own Yes/No box with a shop button and returns false early. The two handlers near the end pass no `club_no` to `HandleLocalize`, and that should stay so. Beyond this file, a project-wide search for the old names (`_e_err_t.none`, `_none`, `success`, `common_success`, `_e_error.ok`) is needed, because anything left over breaks the build.

For tests, I'd pin down four things. A reply carrying `no_error` reaches the popup-drawing path in each handler. Any other code goes to `HandleLocalize` and returns its result. The ranking start and update handlers accept all three success codes. The not-started flag is true for a start time after the converted now and false at equality.